The search-condition getter on the dictionary still uses an old ownership value for the handle it returns, while the surrounding interop wrappers are moving to a new, consistent set of ownership names. It needs to keep its meaning, a copy the wrapper must free, under the new scheme.

Today the getter calls the native cgr with the index and wraps the pointer with SearchCondition.InternalCreator. It passes NativeHandleOwnership.Copied and the dictionary as parent. The comment says the condition is wrapped as Copied and that the parent link ties the condition's lifetime to the dictionary. Elsewhere, getters that used NativeHandleOwned are being moved to eEXTERNAL, so the old ownership names are probably being retired. This call site has to move too, or it will likely stop building.

The question is which new value carries Copied's meaning. eEXTERNAL fits the borrowed handles, where the parent owns the memory, but here the condition is a fresh copy. Treating it as external would probably leak it. eWRAPPER, meaning the wrapper owns and frees the handle, is the right match. I keep the dictionary as parent so the lifetime link stays, and I reword the comment to match. Any other place that still uses Copied needs a look. A test should check that a fetched condition stays usable while the dictionary lives. It should also check that disposing the condition and then the dictionary does not free the copy twice.